When several devices are scanned on a port, a firmware update needed by one device can be lost. If a later device needs no update, the earlier result is overwritten, so the user is never offered the update. Also, the hardware code that is read from the identify response, in both its 3-length and 5-length forms, comes out wrong, which breaks the online and local firmware lookups. After the fix, any device's firmware need should survive the rest of the scan, and the hardware code should be read correctly.

In both scan paths, each loop step calls IdentifyDevice with the shared fwNeeded as its out argument. An out parameter is always assigned, so a device that needs no update writes null over what an earlier device reported. Only the last device identified decides the result. I will give each call its own local FirmwareUpdateProcessInfo and copy it into fwNeeded only when it is non-null. If more than one device needs an update, the last non-null one wins. That matches how a single result is carried today, and it is probably fine for now, since fwNeeded holds one value. I am not changing IdentifyDevice's signature, because both call sites rely on it.

The second bug is in the hardware-code parsing. The code takes idVarLength from startIdx_hexIdVarId, which is an unclear naming choice, and then reads the ID starting at that same index. That reads past the ID field. The code is either 2 binary bytes or 4 hex characters, and it sits just before that index. So the 3-length case should read the UInt16 at the index minus 2, and the 5-length case should take the 4 characters starting at the index minus 4. The endianness flag and the "0x" parse stay as they are.

Tests should cover a scan where an early device needs firmware and a later one does not, and check that fwNeeded is still set. They should also check that a scan with no device needing firmware still ends with fwNeeded null. For parsing, sample responses with known IDs in both the binary and hex forms should produce the expected hwCode.